Calling PlayMenuMusic while the menu music is fading out after StopMenuMusic does nothing today. The fade finishes and the track ends up silent even though the menu asked for music. A repeated play call should cancel the fade-out and bring the music back to its default volume, without restarting the track.

Today PlayMenuMusic returns at once whenever MenuMusic.isPlaying is true. During StopMenuMusic's fade-out the source is still playing, so a second play call hits that early return. It never reaches the code that stops the running fade, and never reaches the fade back up. The fade-out then completes and stops the track. The fix is to guard only the Play() call with the isPlaying check and always fall through to the kill-and-fade logic. That way a repeated call does not restart the clip, but it does cancel any pending fade-out whose completion callback would otherwise halt the music. I also need to rewrite the doc comment to say this.

The test belongs in the existing sound test, after the fish-boss checks. It plays the menu music, runs 0.5 s, stops it, and runs 0.5 s, so the music is still mid-way through its 1.5 s fade. Then it plays again and runs 1.5 s. It asserts that MenuMusic is still playing at MenuMusicDefaultVolume and that no errors were logged.